When an enemy holding a Want power (WantCola, WantFries, WantHamburger) eats at the start of its turn, the effects of that food are not carried into the move it makes that same turn. After the turn ends, the cola's Vigor is still on the enemy, and the test never checks what the attack did to the player. The craving's results should shape that turn's attack. Cola Vigor should be spent by the hit, and the Strength from an unmet craving should raise it. The player's HP should show both.

Today WantPowersEatTheCravedFoodAtTheOwnersTurnStartElseEveryFood expects 10 Vigor on the Foe after Host.EndTurn in the cola case and 0 in the others. It checks enemy count, the Foe's HP, Satisfied, Strength, JelHunger and that the Want power is gone. It never looks at the player. So the cola's Vigor is either granted after the move resolves or never consumed by it, and the test treats that leftover Vigor as correct. That is not how the power should play: eating happens at the owner's turn start, so the food should feed into the move that follows. I want the test to state this directly. Vigor is back at 0 after the turn, and Me.CurrentHp shows the hit.

I'm replacing the vigor parameter with the damage the player should take, checked as 70 minus the hit. The cola case is 16 (Nibbit's 6 plus the 10 Vigor). Fries and Hamburger give 6 with no bonus. The unmet craving gives 8, because the 2 Strength from an unmet craving probably lands before the attack. Vigor is 0 in every row. The Foe's HP (5 plus healed), Satisfied, Strength, JelHunger and the removal of the Want power keep the same expectations. I'm adding a short comment explaining that the Vigor goes into the move. The runtime ordering has to give this result: food and its Vigor or Strength applied at turn start, before the enemy acts. I still need to check that Nibbit's move in this setup is a plain 6-damage attack that Vigor and Strength both modify.